Code outside this module cannot find out which ERP interface the program was started with, and cannot read individual start parameters. Other parts need both to branch by partner (for example, whether OrderData is delivered) without reparsing the command line or touching internals.

Right now the module keeps the started interface in the private field m_Partner. The partner is set only when the start arguments contain an exact, case-sensitive key match, and otherwise the previous value stays. Named start parameters are resolved through getNamedParameter, which the doc comment places in ModPVscout. Neither the field nor the lookup is offered as a clear public entry point on this type, so callers probably duplicate the logic. I am adding a read-only Schnittstelle property that returns m_Partner. I am also adding getParameter(Parametertyp), which only delegates to getNamedParameter.

I keep it read-only so that the exact-match setting rule stays the single way to change the partner. On the Partner class I am adding Ist* properties that wrap isQuavitecSharp, isVellemex and isStepAhead, so callers can write Schnittstelle.IstOrderData. Schnittstelle may be Nothing if no partner was ever set, so callers need to check that. Tests should check that Schnittstelle reflects what the setter stored, including the unchanged case when no key matches. They should also check that getParameter returns exactly what getNamedParameter returns for each Parametertyp.